The menu test suite carries a "MenuPart" prefix everywhere. It is on the shared helper that taps controls and reads the current panel, and on the test classes for screens, settings and audio. The leaderboard tests use a cryptic "LB" helper. These names read as leftovers and make the tests harder to scan, because nothing in the game is called a "menu part". The helpers and test classes should have plain names that say what they cover: menu, leaderboards, audio, settings. Behaviour and assertions stay exactly the same. This is purely a naming cleanup so the tests read naturally.

Today the static helper class MenuPart holds Tap, CurrentPanel, MogaPress and RestartToMainMenu. Tests across several files call it, including this audio test class, which is itself named MenuPartAudioTests. Its siblings are MenuPartScreenTests and MenuPartSettingsTests. The leaderboard helper is called LB. The prefix carries no meaning for a reader, and "LB" is an abbreviation someone has to look up. I want the helper to be simply Menu. The test classes then become AudioTests, MenuScreenTests and SettingsTests, and LB becomes Leaderboards.

I could keep a MenuPart alias or a forwarding class to shrink the edit. But that leaves two names for one thing, and the goal is to stop the odd name from spreading. So I rename outright and update every call site. In this file that means the class name and each Menu.Tap call for btnPlay, btnLevelDay1, btnLaunchLevel, btnOptions, toggleMusicMute and btnOptionsBack. The TestGame.Run slider command, the Engine steps and the music assertions stay untouched. Elsewhere the screen, settings and asset tests switch to Menu, and the platform tests switch to Leaderboards.

The edge case is a name clash. "Menu" and "Leaderboards" are generic, so I still need to check that no game type, namespace or Unity type with those names is visible in the test assembly. A clash could make Menu.Tap resolve to the wrong type or fail to compile. Renaming the test classes also changes their names in test filters, and any scripts that filter on MenuPart would need a look. No new behaviour is introduced, so no new test is needed. The existing suite has to compile and pass unchanged, which confirms that every reference moved.